Checking an entity for referring rows and then deleting those dependent rows leaves data readers open. When a later query runs on the same session, it can fail or block while an earlier reader is still open. Every reader should be released as soon as its result has been read.

In the reference check, each referring table gets a query through a DbDataReader. Only reader.HasRows is used, copied into found, and the reader is left open while the loop goes on to the next table. The delete loop does the same: it runs a DELETE through dautils.ExecuteQuery, receives a DbDataReader it never reads, and drops it. On a connection that does not allow several active result sets, the next command on the session probably fails or waits until that reader is closed. This also holds connection resources longer than needed.

The smallest fix is to close each reader right after its one use: after HasRows in the check, and right after ExecuteQuery for the delete. A using block would also work. I stick with a plain Close because found is assigned before the close, and nothing reads the reader afterwards. A failing ExecuteQuery still needs a look. A test should run the check across several referring tables, then the delete, on one session, and confirm no "open reader" error occurs.